Ward-media clients that upload videos and text resources cannot do three things through the existing web service. They cannot push a resource's details (name, path, size, extension, category, duration) to the media server once an upload is prepared. They cannot change a resource's state code and state description by resource ID as the transfer moves along. They cannot get the FTP server details they should upload to. Clients need all three exposed as web methods so the upload flow can run end to end without each client holding its own copy of the FTP settings.

The web service already has a steady pattern for its methods. Each one logs an entry with `nlog.Debug`, gets the `OnDemandService` through `ServiceManager.GetByType`, calls it inside a try/catch, logs any exception with `nlog.Error`, and returns a default result. The ward-media upload flow has nothing here. There is no way to record a resource's metadata, move its transfer state, or find out where to upload. I'll add three web methods that follow the same pattern, so callers get the same behaviour they already rely on.

For the resource update I'll build a `WmResourceModel` from the parameters. It lives in `RendaDex.Media.Model.DB.WM`, so that namespace needs importing. The method fills in the ID, name, path, size, extension, category and duration, then hands the model to the service. The method is also where the starting status is set. A resource whose metadata has just been written has not been uploaded yet, so I'll set `State` to `TransferStateEnum.File_NotUploaded` and `StateDesc` to "1" on the server. Callers cannot pass an inconsistent starting state. The state-change method only passes its three string arguments through. I keep it thin so the state logic stays in one place, the service.

For the FTP details I'll return an `FtpServerModel` built from `WebConfiguration.FtpHostIP`, `FtpUserID` and `FtpPassword`, with the fixed directory "/wardmedia/video". I could have let each client read these values from its own configuration. Serving them from the web service means one place to change when the FTP host moves, and the upload directory stays in step with what the server expects.

The service layer also has to change. `OnDemandService` needs `UpdateWmResourceInfo`, `UpdateWmResourceByStateAndStateCode` and `GetFtpSeverInfo`, and the model and enum types must exist with the members used here. That work sits in other files and still needs checking against these calls. On edge cases: the resource ID is documented as required, but nothing here checks it. A null or unknown ID goes to the service, and whatever the service does with it decides the result. Any exception becomes `false` for the two update methods and `null` for the FTP lookup. Callers must handle a null model, not assume one always comes back.

Tests should cover several points. The update method passes every field through unchanged and always sets the not-uploaded state with description "1". Both update methods return exactly what the service returns, and return false when the service throws. The FTP method builds its model from the configured host, user and password and the "/wardmedia/video" path, and returns null when the service fails.